The popup reminder window lists each due reminder by its subject and nothing else. The popup options saved with an event or task are ignored: the Show description tick, the picture, the web page, and the sound with its "Play once", "Play 3 times" or "Play unlimited" choice. When a reminder is selected, the window should show its description (only when Show description is ticked), its picture, and a clickable link to its web page, and it should take the window size kept for pictures or details. Its sound should play as chosen and stop once that reminder leaves the window or the window closes.

Today FormReminders builds a list of reminders, a snooze choice and the dismiss, open and close buttons. RemoveAt removes an entry from m_reminders, m_reminderIndexes and the list box at the same time. It then moves the selection and closes the window when nothing is left. Nothing in the window reads the popup settings stored in an appointment's Tag. So the description, picture, URL and media options a user sets on an event never show up when the reminder fires.

The data is already there. The event or task data carries a Reminder with a Popup and a Popup2, and m_reminderIndexes says which of the two reminders an entry stands for. I will write a helper that picks the right settings. It checks whether the Tag is SerializableTaskData or SerializableEventData, then takes Popup2 when the index is 1 and Popup otherwise. It returns null when there is no reminder, so appointments with no settings fall through cleanly.

For the layout I will add one details panel below the list. It holds a read-only multiline text box for the description, a link label docked at the bottom, and a zoomed picture box docked at the left. The handler for the list's SelectedIndexChanged fills these three controls and hides any one that has nothing to show. It shows the panel only when at least one of them is visible. When the panel is shown, the list stops anchoring to the bottom and ends just above the panel, so the panel takes the extra room. When it is hidden, the list stretches down to the panel's bottom again. The window then takes ProgramSettings.ReminderWindowWidthPicture/HeightPicture when there is a picture, or the Details pair when there are only other details. It keeps its size when a value is zero. The web link goes through Process.Start, and errors are reported by ErrorHandler.DisplayError, as the rest of the program does.

Sound uses System.Media.SoundPlayer. "Play unlimited" uses PlayLooping, "Play once" uses Play, and any other value is treated as three plays. For that case a background thread calls PlaySync up to three times. Before each play it checks that m_soundPlayer is still the same player, so stopping or replacing the sound ends the loop. I keep the sounding appointment in m_soundAppointment. That way, selecting the same reminder again does not restart its sound, while selecting a different reminder with its own sound replaces the old one. RemoveAt stops the sound when the reminder it removes is the one playing, and FormClosed stops it too.

Edge cases: the picture and media paths are used only if File.Exists is true, so a moved file does not break the window. The previous Image is disposed before a new Bitmap is loaded. An empty description is treated as none even when the tick is set. An out-of-range index, for example during a removal, clears everything. The whole handler runs inside a try block that reports errors rather than letting a bad file take the window down.

A test should use two reminders in the combined window, one with a description, picture, URL and an unlimited sound, and one without. With the first one selected, it checks that the description text, picture and link are shown and that m_soundPlayer is set. After switching to the plain reminder, the details should disappear. After the sounding reminder is dismissed, or the window is closed, m_soundPlayer should be null again.